The cross-server arena test does more than its name says. After the two players meet in the ring, it makes the second player, Bea, leave the ring. She then challenges a guard on the ladder, quits on arena map 184, and logs in again. The test then checks that she enters map 1001.

That tail tests a different behaviour. It depends on which ladder card exists and so on which test ran first, and it makes the test long and fragile. Narrow the test back to what its name promises: two readied players meet in the ring and see the right results.

Today CrossServerArenaMeetsAnotherReadiedPlayerInTheRing first checks the win and lose panels for both players. Then it drives the child session `other` through a long script. Bea taps out of the result panel, and the test waits for a second "loaded map 1001" log for role 10002. She opens the head menu, the check-in panel and the PVP tab, and taps the first ChallengeCard's Challenge_Btn. The test waits until she is on map 184. She sends quit, and the test starts a fresh child "ares2" and waits for a second "enters map 1001 at (64, 64)" log line. Only after all that does the main player tap back and wait for "fight: role 10001 goes to map 1001".

The problem is that this tail has nothing to do with matchmaking in the ring. Its own comment admits that the first ladder card is rank 4 "whichever test ran first", so the path depends on test order. Its log checks count occurrences (== 2), which silently assumes earlier history. Relogin-after-quitting-on-the-arena-map is a separate behaviour. If it still deserves coverage, it should get its own test with clear preconditions, not a suffix on this one.

So I drop the whole block, from the other player tapping out of the result panel through the relogin wait. I also shorten the summary comment so it ends at "meets its team in the ring". Nothing else in the test depends on that block. The other child is no longer used after its result panel is printed. The main player's return to map 1001 still follows directly.

One thing to confirm is that leaving `other` still sitting on its result panel doesn't get in the way of teardown or of the main player's way back. A quick look at how child sessions are cleaned up is worthwhile. The test should still pin down both result panels, the rank row for Bea, and the main player's return to map 1001.